The coil-drawing code is hard to follow because several locals have names that say nothing or say the wrong thing. The variable that holds the original zone count is called `dst_a`, as if it were a distance. The last three corners of each spiral are called `dst11` through `dst23`. In `FeetToMM`, the result in millimetres sits in a variable named `feet`. I want these names to describe what the values actually are, so the zone branching and the spiral-joining step can be read and maintained safely. The drawn geometry must not change in any way.

In `DrawTorCoil1`, `dst_a` starts at 0 and is later set to `form.ZoneCount` through `wyn`. A comment explains why: `wyn` is counted down while zones are drawn, so a second copy keeps the original total. The value is then used in the `== 2` branch and in the `> 3 && wyn == 2` branch. It is a count, and the `dst_` prefix makes readers expect a length. The comment already says what the variable means, so I'll give it that meaning as a name, `zoneTotal`, and update the comment to match.

Further down, the join step takes the last three points of `retList` and of `retList1` into `dst11`/`dst12`/`dst13` and `dst21`/`dst22`/`dst23`. With those names you have to decode the digits to know which list and which position each one is. Only the last and second-to-last points feed `Util.Polar`. Those two calls move the final corner to (leg length + `cdst`) / 2 from the previous corner. The comment says the two spirals are joined there. I'll name the points by position: `Last`, `Prev`, `Prev2`. I'll prefix them by list, `outer` for `retList` and `inner` for `retList1`. That outer/inner split is probably right, given how the two spiral lists are built, but I should check the construction above before I settle on it. `dst1` and `dst2` really are distances from `DistanceTo`, so they keep their names.

The block reads the same six points twice in a row. The second read is redundant, and I'm tempted to delete it. I'm also tempted to reduce `FeetToMM` to a single return expression. I'll resist both. This change is meant to be purely about names, with no change in behaviour. If the diff is only renames, reviewing it is trivial and it can't alter the coil output. Cleaning up the duplicate reads can be a separate step once I've confirmed nothing later in the method needs them. The same goes for whether `innerPrev2` and `outerPrev2` are used again further down. In `FeetToMM`, renaming `feet` to `mm` is the whole fix, because `Unit.FeetToMM` returns millimetres, which `Math.Round` then rounds to 4 places.

The main risk with renames in a long method is shadowing or collisions. The method already uses `pt1`/`pt2` and `Pt1`/`Pt2`, which differ only in case, and C# is case-sensitive. I need to be sure none of the new names already exist in any scope that encloses these uses. I also need every reference to the old names updated, not just the ones near the declarations. For `dst_a`, that means the initialisation, the assignment after `form.ZoneCount`, and both conditions. For the point variables, it means the initial reads, the `dst1` and `dst2` computations, the repeated reads, and both `Polar` calls.

Nothing outside these methods should be affected. The names are all locals, and the public signatures of `DrawTorCoil1` and `FeetToMM` stay as they are. A full build will catch any reference I miss, since the old identifiers will no longer resolve.

As for testing, the rename should be invisible. The useful check is that the generated coil geometry matches before and after for representative inputs. That means one zone, two zones, three zones and more than three zones, because the `zoneTotal` comparisons pick different paths in those cases. For the join, the final corners of both spirals should sit at the same positions, still one pitch apart around the centre. `FeetToMM` should return the same rounded millimetre values for a few known point pairs.